When a guild declines the player's application, the player sees the "guild 《name》 declined your application" alert, but listeners on OnOtherGuildAcceptOrDecline are told the application was accepted. Anything that reacts to the answer treats a rejection as a success. Listeners should be told it was a decline.

The decline branch of the apply-notify handling builds the localized "公会《{0}》拒绝了你的申请" message and shows it in DefaultAlertPanel. It then calls DispatchOtherGuildAcceptOrDecline through CallPrivateMethod with true and targetId. The alert is right, but the flag passed to the event says accept. This is probably a copy from the accept branch. The fix is to pass false there and leave the message, the alert and the dispatch call as they are. I won't restructure the dispatch, because the bug is only the flag value. The accept branch probably already passes true, but that still needs a look, along with any subscriber that relied on the wrong value.

The test should push GuildApplyHandler.ApplyNotifyCommand with an SpTable of Type 1, Id 3u and Name "Calm", which is the decline case here. It should subscribe to GuildManager.applyHandler.OnOtherGuildAcceptOrDecline and assert that the received flag is false. A nullable bool also catches the case where nothing is dispatched. Cleanup has to unsubscribe and hide DefaultAlertPanel so the alert doesn't leak into other tests.